Opening a CandleLight channel at 250 kbit/s fails today: the conversion in CandleCanController has no case for that speed and throws. The PCAN path already handles it. Users on 250 kbit/s buses, a common J1939 rate, need this adapter to accept that speed like the others.

ConverToCandleBitRate switches on TECANBitRate and returns the numeric rate for each supported value, such as 100000 for CAN_100_kBit, 125000 for CAN_125_kBit, 500000 and 1000 kBit. There is no branch for CAN_250_kBit, so that value drops to the default path and raises an exception. The doc comment above the method even records this gap, noting the mismatch with the PCAN mapping. J1939 networks usually run at 250 kbit/s, so the gap blocks the main use of this controller.

The fix is a single case returning 250000, placed in ascending order between 125 and 500. The comment describing the missing case becomes false, so I delete it rather than rewrite it. I am not changing the default branch: other enum values should still be rejected loudly. A test should check that CAN_250_kBit maps to 250000, that the existing rates keep their values, and that an unsupported value still throws.